This OLAP grid does not build against the current report-layout and panel classes. Its report setup uses group, panel and sheet members and a panel constructor that no longer match, it calls a SmartPanel method that no longer fits, and it reports the overrule-analysis query type. It should compile against the current API and report the rank stability query type, so its reports and panels are described correctly.

The QueryType property always returns QueryTypeEnum.OverruleAnalysis, and the comment says every report built on this grid reports that same value whatever the subclass runs. That is the wrong kind for this grid, so I change it to QueryTypeEnum.RankStabilityQuery. The report-building code is still written for another shape of these classes. It sets DefaultFixedWidth and DefaultMinimumWidth on the group, adds through Groups and Panels, and passes Me.GetType and a hard-coded QueryUsageMode.Close to the ReportPanelType constructor. The PivotGraph code that changes alongside this one uses Direction, Type, PanelID and a constructor whose first argument is a QueryTypeEnum, so I follow that design here.

The panel now takes Me.QueryType and Me.QueryUsageMode, and the instance is still passed as Me. One consequence is that a subclass's own usage mode now replaces the fixed Close value, and the comment needs to say "query type" where it said runtime type. The group gets Size = 180. I can't confirm that Size alone keeps the old floor on shrinking, so that still needs a look. The "cannot shrink" wording comes out of the comment rather than claiming behaviour I haven't checked. On the SmartPanel parent, Activate becomes Focus. A test should check that the built sheet holds one group with one panel carrying RankStabilityQuery and the control's usage mode.